Some spots in the radiator form code route values through throwaway local variables: the default supply and return pipe diameters, and the loop that deletes photos from the condominio. The pattern adds noise and invites copy-paste slips. Tidy these spots so they read directly, with no change in behaviour.

In the initialisation block, a reused local `item` first holds `diametriTubazione(materialeTubazioneMandata)[0]`, is copied into `diametroTubazioneMandata`, and is then overwritten with the first return-line diameter for `diametroTubazioneRitorno`. Reusing one variable for two meanings is how a slip like assigning the supply value to both fields creeps in. In the photo cleanup loop, `string o = foto[i]` exists only to be passed to `condominio.eliminaFoto`. I am assigning the indexed results and passing `foto[i]` directly instead.

Behaviour stays the same. Each call and index happens once, in the same order, inside the same try block. So an empty list from `diametriTubazione` still throws at `[0]` and reaches the existing catch. The loop still ends with `foto.Clear()` and `foto = null`. No test needs to change. A check that both diameter fields get the first entry of their own material's list would guard the cleanup.